The monitor UI tests each open the example form, install an automatic message-box answer and then spin their own DoEvents-and-sleep loops to wait for a condition. Every test writes this boilerplate a little differently. Tests should share one way of doing it, so each test reads as the behaviour it checks.

In the sum-and-product test I build a MonitorForm, set MessageWindowService.Responder to always answer Yes, call Show and pump once. After clicking ToolboxButtonStartMonitor I loop up to 100 times, pumping and sleeping 50 ms, until DisplayBufferDataCounter reaches 6. The loop just gives up quietly when it times out. The same lines show up across the other test classes, some with different timings. I'll move form creation into a ShowForm(answer) helper on the shared test base and use a PumpUntil(condition, timeout) helper for the waits.

For this file I keep the Yes answer. I pass 5000 ms, which equals the old 100 × 50 ms bound. The check changes from "< 6 keeps waiting" to "≥ 6 stops", which is the same condition. PumpUntil's poll interval and what it does on timeout still need a look, so the later buffer assertions should stay where they are and catch a timeout. The other test classes change the same way. The export test class's own Record helper moves to the base.